Local playback of piano notes sounds wrong. Each note index is looked up directly in the instrument's key list and played at unchanged pitch. Notes that fall between samples sound identical, and higher notes are rejected as "键列表不可用". Local playback should give every note its correct pitch.

Right now the local play path reads the `keys` list from `_logic` through `_keysField` and treats `idx` as a direct position in it. It then plays the chosen `Sound`'s clip with `_localAudio.pitch = 1f`. The note index space is probably wider than the sample list, with one sample covering a span of `InstrOct()` semitones. The direct lookup has two effects: it picks the wrong sample for most notes, and it bails out on any index at or past `keys.Count`. Nothing is pitch-shifted either.

I'll derive the sample from `idx / InstrOct()` and the semitone offset from `idx % InstrOct()`. Pitch then becomes 2 raised to offset/12, which is the equal-tempered ratio. The bounds check has to move to the same divided index so valid high notes are no longer rejected. The existing `idx < 0` guard stays as it is. I'm assuming `InstrOct()` returns a positive value, so that is worth a check. Volume handling is left alone. Tests should confirm that an index equal to `InstrOct()` selects the second sample at pitch 1, and that an offset of 12 within a span doubles the pitch.